When a project is saved or loaded, the installation data should be written and read as its own "Installation" section of the project file, like identity, tax, financing and energy-usage data. An installation should also belong to a parent document, so changes to it and its costs reach that document.

Today the Installation data has no entry point that frames it as its own section of the project file. It also has no constructor that ties it to a parent, so its detail tables and its investment and running costs are not set up as children of a document. The other parts (Tax, Financing, Eigenstromnutzung, Address) get the same treatment. So I follow their pattern rather than give Installation its own framing code. A public WriteOut and ReadStart pass the "Installation" tag to the new protected DocData helpers. Those helpers wrap Write in start and end elements, and they read the start element only if the caller has not already read it.

The parent constructor must create profitDetail, paymentDetail, powerlossDetail and paymentAfterEegDetails, so that Read and the calculations never hit a null table. It also creates InvestmentCosts and RunningCosts with `this` as their parent, so change notices from them travel up to the owning Document. Project.WriteToFile and ReadFromFile probably need to call these entry points, and I still need to check that. A test should cover a write-then-read round trip inside the Installation element, a read where the caller has already read the start element, and a change in the costs reaching the Document.